IClsDataDefinition has been reshaped so that tables and views share one definition. The table name member is now TableOrViewName, the field collection member is now DataFields, and GetMetaProperties is part of the contract. SwitchReports_EWSD_SetDevice still binds to the old member names, so it no longer builds. It needs to satisfy the new contract without breaking code that already uses its public properties. Callers also need a typed list of this class's field and report column names, so they can stop passing string literals that fail silently when a name is misspelled.

Right now the class exposes TableName, which returns TblName, and binds it to IClsDataDefinition.TableName. It exposes DBFields, which builds the collection once on first access and then reuses it, and binds that to IClsDataDefinition.DBFields. GetMetaProperties returns properties with the "SwitchSyncProject" action class, but it is a plain public function that is not tied to the interface. The interface now names its members TableOrViewName and DataFields and requires GetMetaProperties, so both Implements clauses point at members that no longer exist, and the interface method has no implementation.

I can either rename the properties to match the interface or keep their names and change only the Implements targets. I'm keeping TableName and DBFields as they are and pointing them at TableOrViewName and DataFields. That way any code probably calling these properties directly on the concrete class keeps compiling, and the property bodies stay exactly as they are, including the lazy build of the field collection. GetMetaProperties only needs an Implements clause. The same edit goes into SetMain, SetTemplate, the SetButton schema and the views that now implement IClsDataDefinition. Where a class still has VisibleToUser or Description, those lose their Implements clauses because the interface no longer declares them. I still need to check whether any caller reaches those two through the interface.

For the typed names I'm adding a Fields enum nested in the class. It lists the table's columns, such as SwitchGUID, Number, Port and the line class code GUIDs, plus the names the report works with, such as Directory_Number, Set_Name, MAC_GUID and MAC_GUID_Difference. Callers will probably turn a member into a string with ToString, so each member has to match the column text exactly, underscores and case included. Enum order carries no meaning here.

A test should cast an instance to IClsDataDefinition and check three things. TableOrViewName should equal TblName. DataFields should return the same collection instance on repeated reads. GetMetaProperties should return an ActionClass list that contains "SwitchSyncProject". A second test should check that every Fields member that stands for a table column matches a field name in DBFields, so a later rename of a column shows up as a failure.